The CDN resource update loop never finishes when a downloaded bundle contains no importable resource. That entry's load is requested again on every pass, so it stays in the pending list forever. Such entries should be dropped as having nothing to import, so the update can complete.

Today, once an entry in `loading` reports loaded, I fetch it with `ZAssetBundleSystem.Get(GetResPath(loaded), false)` and cast it straight to `CDNImportable`. If the cast yields null, the entry goes to the else branch. The comment says that branch requests the load again and keeps the entry in the list. That fits an object of the wrong type that may still resolve later. It does not fit a bundle where `Get` returns null because the bundle holds no such resource. Re-requesting that never changes the outcome, so the loop keeps spinning on an entry that can never be imported.

I want to tell the two null cases apart. I'll keep the raw `Object` from `Get` and cast it separately. When either the cast succeeds or the raw object is null, I remove the entry and step `i` back. I call `Import()` only when the cast succeeded, which also keeps a null `res` from being dereferenced. A non-null object that is not a `CDNImportable` still takes the retry path as before. I'll extend the comment to cover the empty-bundle case.

A test should pin down three things. A bundle returning null is removed without any `Import` call. A proper `CDNImportable` is imported exactly once. A non-importable non-null object is still re-requested and stays in the list. I should also check whether `Get` can return null for transient reasons. If it can, that case would now be dropped too early.